Parsing of marking codes goes wrong in a few cases. For a 29-character code whose first 14 characters fail the check-digit test, the GTIN is left empty and the key is then read from the wrong place, 14 characters too far left. A code with any non-digit in the part checked as an EAN makes the check throw instead of just failing. A code whose key is 88 characters long gets checking type 0 where 1 is wanted. Parsing should stay stable and return correct fields for such codes.

In the 29-character branch, the GTIN is taken from the first 14 characters only when IsValidEan accepts them. The serial is always cut from position 14, with a length of the code length minus 4 minus 14. The key start is MK.serial.Length plus MK.gtin.Length, though. When the GTIN check fails, MK.gtin stays empty, so the key is read from position 11 instead of after the serial. Nothing about the layout moves when the check digit is wrong, so the key offset should use the fixed GTIN length, gtinLength, and not the length of whatever ended up in MK.gtin. That keeps the serial and the key at their fixed positions, and the existing comment needs to say so.

IsValidEan only guards the length today and then relies on int.Parse. Any letter or symbol in the slice throws, and a caller probing an arbitrary scan cannot expect that. I add a digits-only test next to the length test so that such input simply returns false. That also makes the 29-character branch safe on alphanumeric prefixes. For the 88-character key branch, MKCheckingType is set to 0, and the wanted value is 1. The code type, description and tag-2100 type stay as they are.

A test should feed a 29-character code whose first 14 characters have a bad check digit. It should assert that the GTIN is empty, that the serial is characters 14 to 24, and that the key is the last four characters. A prefix with letters should make IsValidEan return false and not throw. An 88-character key should yield checking type 1. Other callers of IsValidEan probably gain from the digit test too, but they still need a look.